The V3-to-current upgrade loses or garbles several settings. Printers that the old installation used for reports are not there after the upgrade. Jobs whose selections sit on network shares (UNC paths) can come out without a network path attached. Worse, a share that is already known, for example one that came from a mapped drive, may not be reused. Local jobs that pruned their file cache "after a number of backups" end up with no sensible count to keep. After an upgrade, all of these should carry over correctly so users do not have to reconfigure reporting, share logons or cache pruning by hand.

In the printer migration, the code builds the global printer list and adds each old printer to it. It never saves the list, so the entries exist only in memory and are probably gone once the settings are reloaded. The network-path list already persists itself in AddNetworkPath through SaveMe. I will do the same and call SaveMe on the printer list once the loop finishes.

GetNetworkPath has a real logic fault. It first asks GetKnownNetworkPath whether the selection is known. If it is, it then scans the global list again, this time matching on DriveLetter. It skips entries whose letter is empty and returns null when nothing matches. Selections handed to it are UNC paths, so a prefix test against a drive letter probably never succeeds. A known share therefore yields null instead of its entry. I will drop the two-step lookup and match the selection directly against each entry's UNCPath. If none matches, I register the share root once, as before. I append a backslash to the prefix so that \\srv\share does not also claim \\srv\share2. I still need to check two edge cases: a selection equal to the bare share root, which would not match and could add a duplicate, and differences in letter case, because StartsWith here is case-sensitive.

For AfterNumberOfBackups, the cache type is set to NumberOfBackups but NumberOfBackupsToKeep is left at its default. The old job has no count to carry over, so I set it to 1, which is probably the nearest equivalent.

Tests should run the migration on an old installation and then check three things. The reloaded printer list holds both printers. A UNC selection under the mapped \\nas\data share reuses that entry rather than adding a new one, and an unknown share is added exactly once. The local job's cache keeps one backup.